The message and destination code in IBM.XMS.Impl still refers to type names that no longer match the shared core and formats types. The destination-configuration lookup, the delivery-mode getter and the delivery-mode setter are affected, and other files in the project are being brought in line at the same time. The aim is for the project to build against the current types with no change in behaviour. A message that has no persistence set must still report NonPersistent, and destination type detection must still pick Queue correctly.

When a destination has no explicit type, the code asks `session_.CoreConnection.GetDestinationConfiguration(dest)` for its configuration. It stores the result as a concrete `DestinationConfiguration` and compares it against `SIDestinationType.Queue`. The core probably now exposes that lookup through an interface whose type enum is `CoreDestinationType`. I'll type the local as `IDestinationConfiguration` and compare against `CoreDestinationType.Queue`. The Queue/Topic branching and the try around the lookup stay as they are.

Persistence has the same kind of problem. The getter tests `PersistenceType.Default` to map an unset value to NonPersistent, but the enum member that means "nothing set" is probably `Unknown`, so I'll test that and reword the comment to say what it really means. In the setter, a bare `PersistenceType` is ambiguous, or points at the wrong enum, once the namespaces have been tidied. There I'll use `Formats.MFP.PersistenceType` in full so that `msg_.JmsDeliveryMode` gets the formats value. I'll write it out in full rather than add a using alias, because other files are dropping stray usings. The unchanged check on the getter side still needs a look to confirm it reads the same enum. Tests should pin down three things. First, an unset persistence reads back as NonPersistent. Second, a round trip through Persistent and NonPersistent works in both directions. Third, a destination with no type that the core reports as a queue resolves to a Queue.